Two tests, SetPeriodKeepsOnlyTheYears and BuildProjectedETKeepsAnotherSourcesStart, each build and store the same seed data at locA for the Alfalfa crop. That data is a daily series for 2001–2003 with ET of 0.3 on June 1 of each year. Right now the setup is copied into both tests. Please give them one shared setup so the fixture can only change in one place. The tests should check exactly what they check today.

Right now both tests open with the same six-step setup. Each calls Daily(2001, 2003), sets 0.3f on June 1 for y from 2001 through 2003, and stores the result for locA under Source and "Alfalfa" inside a StartTransaction/EndTransaction pair. Only after that do the two tests go separate ways. SetPeriodKeepsOnlyTheYears calls SetPeriod(locA, 2002, 2002). BuildProjectedETKeepsAnotherSourcesStart sets up a second source. If the seed ever changes in one test and not the other, the two could quietly disagree. I'll pull the block into a private void helper in the test class and put it next to the other storage helpers that already wrap a store in a transaction. I'll call it StoreJune1Of2001To2003 and give it a short doc comment saying what it writes.

I don't want a fixture-level setup that runs before every test. Other tests in the class probably expect different data or no data, so an explicit call in each of these two tests is safer. It also keeps each test's precondition visible in its body. The helper must write exactly what the inline code wrote, with the same years, day, value, crop and source. That way the existing assertions still cover the same behaviour. No production code changes, and I need no new test. Running both tests unchanged, and seeing them still pass, is the check.